Several spots in the command-line runner use one- or two-letter names for loop variables, lambda parameters and method parameters: `b`, `b1`, `c` and `a`. This makes the code hard to follow, especially the stop handler, where the condition that decides whether a stop is skipped reads as a chain of `b1.` accesses. I want these names to say what they hold, so the code reads on its own without changing what the runner does. Public signatures and output should stay as they are.

Today the runner prints a fingerprint by looping over its bytes with a variable called `b`. The debug session's `StopReceived` handler takes its stop argument as `b1`. The tracepoint error check iterates `TracepointGroup c`. The message writer's `WriteMessage(string a)` takes its text as `a`. None of these names tells a reader anything. In the stop handler that matters most, because its condition checks `Reason` against `KnownStopReason.EntryPoint` and checks `Function` against `skipStops`. It then records `Function` into `lastStop` and signals `stopped`. It is easy to lose track of what `b1` is there.

I'm doing a plain rename with no restructuring. The byte loop variable becomes `value`, the handler's second parameter becomes `stop`, the tracepoint loop variable becomes `group`, and the `WriteMessage` parameter becomes `message`. The handler's first parameter is already `session`, so it stays. The members `i_2` and `u` on `TracepointGroup` also have unclear names. They belong to another type, though, and renaming them would reach beyond these lines, so I leave them alone. The format string `{0:X2}`, the tracepoint error text and the condition logic all stay exactly as they are.

The risk is small but real in a few places. A new name could shadow or collide with something already in scope. `stop` inside the lambda must not clash with a local, since the surrounding method already has `stopped` and `lastStop`, which are different names. `group` is a contextual keyword in C# query syntax only, so it is fine as a foreach variable. Renaming a parameter of a public method like `WriteMessage` could break callers that use named arguments, so that probably needs a quick search. Behaviour should be identical. Existing runs of the fingerprint print, the stop-skip path and the tracepoint error reporting should give the same output. A build with no new warnings is the main check.